The splasher count of 7 per level is hardcoded in LevelData, and the same number is repeated across achievements and rescue totals. The level count of 22 is likewise repeated in HUD and leaderboard text. Each count should be defined once and read from that single place. That way, changing it cannot leave arrays, loops and displays out of step.

In LevelData, the constructor sizes ActualRescuedSplashers and SpeedrunRescuedSplashers to 7 and clears them with a loop bounded by 7. ReinitSpeedrunData clears the speedrun array with another loop to 7. The Check_02 achievement compares GetRescuedSplashersCount() against 7, and GetTotalSplashersToRescueInGame multiplies by 7. If these literals ever disagree, the loops will overrun or underfill the arrays and the achievement will misfire. I'll point all of them at a single VictimeManager.SplasherCount, which probably belongs there because that class manages the victims.

The level total of 22 gets the same treatment. It becomes LevelData.LevelCount and is used by ChronoHUD, UILeaderboard (including the ModeStrings offset for boards 23 to 25) and HubSecretaire's wraparound and labels. I'm deliberately leaving the GameManager tile size as its own TILE_PIXEL_SIZE constant rather than merging it with these. A useful test is that the array lengths, loop bounds and achievement threshold all equal SplasherCount, and that board ID LevelCount+1 still maps to ModeStrings[2].